In the debug menu's AddRandomHero, the admin request object is held in a variable called `log`. It is not a log. It is the request whose answer holds the new hero, so the name misleads readers. The variable should have an accurate name, and behaviour must not change.

AddRandomHero builds the admin addRandomHero URL from the player's Uuid and creates a TitanWWW. It then waits on it with CommunicationUtils.WaitForAdminRequest and checks answer.isSuccess. On success it deserializes answer.text into a Hero.HeroData, logs it, and resyncs the hero inventory. Throughout, the TitanWWW sits in a variable named `log`. That makes it look like a logger or a log entry, especially since Debug.Log appears right next to it. The fix is to rename it to `request`, which says what the object is.

This is part of a wider naming and redundancy cleanup in other classes. The rename is local to one method. I only have to update every use inside the method: the wait call, the isSuccess check, and the deserialization. Nothing outside the method refers to it. No test is needed beyond confirming it compiles and that the debug button still adds a hero as before.